In the phone-order reorder path of StickerService, the two local variables holding the neighbours' PhoneOrder values have swapped names. The one read from the sticker "above" in the list is called belowOrder, and the one from "below" is called aboveOrder. A comment has to explain that this is on purpose. It makes the gap and midpoint logic hard to read and easy to break. The names should describe what each value is, the gap's lower and upper bound, with behaviour unchanged.

Right now the method takes the PhoneOrder of the sticker above in the list and stores it as belowOrder. It takes the PhoneOrder of the sticker below and stores it as aboveOrder. That is correct, because "above" has the smaller PhoneOrder and so is the lower bound of the gap. But the names say the opposite of the list positions they come from. The comment only admits the swap; it doesn't make it clearer. Everything after that uses these names: the near-equal check against MinOrderGap that falls back to RenumberPhoneAround, and the target computation. The target is 0 or upper minus OrderStep when there is no lower neighbour, lower plus OrderStep when there is no upper one, and the midpoint otherwise.

I could also rename the parameters above and below. But those match what the caller means by list position, and they are passed straight to RenumberPhoneAround. So I keep them and rename only the derived values to lowerOrder and upperOrder, which name their role in the gap. Then the comment can just say that "above" gives the lower bound, without calling anything a swap. The same cleanup fits elsewhere. In Onboarding, firstItem is really the lowest Order. In the Markdown parser, a bool named page should be hasPage, and id_ should be attachmentId.

This is a pure rename, so every branch must give the same target. Existing tests should cover it unchanged. The useful ones to pin down are: a move to the top with only a higher-order neighbour below, a move to the bottom, a midpoint between two neighbours, and near-equal neighbours that trigger renumbering.